If an indexing run finishes while ExecuteWithPausedIndexation is still executing its action, the pause is never released. Later indexing can then stay blocked. The pause should always be lifted once the action completes, even when the run ends during the action.

ExecuteWithPausedIndexation pauses the gate only while IsIndexing is true. Afterwards it calls ContinueIndexation, which calls _pauseGate.Resume() only if IsIndexing is still true. The two checks happen at different times, so they can disagree. If indexing was running at the start and the run completes while the action executes, the pause goes on but Resume never happens. The gate is left closed, and the next indexing run probably blocks on it.

My fix is for ContinueIndexation to call Resume unconditionally. Another option is to record whether a pause was actually applied and resume only then. That would be tidier, but my fix depends on Resume being harmless when nothing is paused, and I still need to check that the _pauseGate implementation tolerates that. The doc comment on ExecuteWithPausedIndexation needs updating to match the new behaviour. A test should start indexing, run an action during which the run finishes, and then confirm that a fresh indexing run is not blocked. A second test should confirm that indexing still resumes when the action throws.